The seed/recipe panel mishandles three cases. When some of a building's products are filtered out of the panel, later slots can pair with the wrong recipe, or for coops the wrong animal. Partially filling a recipe checks the inventory against the reduced amount but then removes the full recipe count. It also credits loaded amounts even when a different item is loaded. Clicking a feed entry can throw when its index is past the end of the snack list. Each slot should use its own recipe, charge only what is still missing, and feed clicks should not throw.

The panel builds its slots from a filtered productDatas array, but when a building has recipeDatas it indexes them with the filtered slot index j. recipeDatas lines up with the building's unfiltered data.productDatas. Once a product is filtered out, every later slot reads the recipe (or, for coops, the animal) belonging to a different product. The existing comment already admits this. The fix is to map j back to its position in the unfiltered array and use that for both the coop animal and the Recipe construction.

For the mapping I will walk data.productDatas with a second cursor into the filtered productDatas. Whenever the current unfiltered entry equals the next filtered entry, I advance the cursor, and when the cursor hits j I return the unfiltered position. This relies on the filtered array being an order-preserving subsequence of the unfiltered one, which is probably how the filter builds it, though that is worth confirming. Matching in order also copes with the same item appearing more than once. If no match is found I fall back to j, which leaves the current behaviour in place instead of throwing. The other option would be to store the original index alongside each filtered product when filtering. That means touching the filter code and the slot data, while a small private helper keeps the change inside this class.

The partial-fill branch subtracts currConsumables[i] from the required count. It does not check that the loaded item is actually recipe.ingredients[i], so leftovers of a different ingredient in that slot wrongly reduce the requirement. I will only credit the loaded amount when resourcesConsumed[i] equals the ingredient. The guard checks currConsumables.Length before indexing resourcesConsumed, so I am assuming the two arrays are the same length, and that needs a look.

The removal step then takes recipe.ingredientCounts[i] from the inventory, which is the full count, not the reduced amount just verified. With 5 required and 2 loaded the check wants 3 but 5 are removed, and the removal can exceed what the player has. I will compute the same alreadyAdded there and remove the difference, clamped with Mathf.Max at zero so a slot holding more than the recipe needs never produces a negative removal.

In the click handler for SnackPanel and FeedPanel, itemData is first read from snackDatas[index] for both panel types and only then replaced by the building's product for feeds. A feed index larger than the snack list therefore throws before the replacement happens. I will choose the source by panelType up front: the selected building's productDatas for FeedPanel, snackDatas otherwise. The later feed reassignment then does the same thing again, which is redundant but harmless.

Tests should cover a building whose products are filtered with a gap in the middle, checking that each later slot gets the recipe and coop animal of its own product. They should cover a partial fill with 5 required and 2 of the same item loaded, which must remove exactly 3. They should cover a slot loaded with a different item, which must not reduce the requirement, and a loaded amount above the requirement, which must remove nothing. Finally, a feed click on an index beyond snackDatas must pick the building's product without throwing.